The sequence methods of SaveRestoreController (Sequence_ActivatePort, Sequence_DeactivatePort, Sequence_Save, Sequence_Restore, Sequence_ConfirmDownload, Sequence_WriteDownloadMode, Sequence_WriteDatasetSelection, Sequence_SetLoadFilePath, Sequence_SetUploadDownloadRequired) are resumable bodies that expect an already running sequence context. Calling one directly does not start it as a sequence. Each of these names should become a real entry point. It should accept a caller's context or a null one, refuse a context that is already disposed, and run the body under the coroutine executor with its arguments kept in the context. Callers must not need to change.

Each Sequence_* method in SaveRestoreController is a coroutine body, not an ordinary method. Sequence_DeactivatePort, for example, starts by throwing ExecutionNotStartedException when context.ExecutionPosition is below zero. The comment in Sequence_ActivatePort explains that locals survive a yield only by being pushed onto the context's object stack and popped again on re-entry. So these bodies assume something outside them has set up the SequenceContext, registered which function to resume, and will call them again after every yield. Under the current public names, nothing in the class does that setup.

I want the existing public and internal names to become real entry points, so every caller keeps working unchanged. I therefore rename each body by adding an _Impl suffix and leave its code as it is. The entry points with the old names go into a second part of the class, which means marking SaveRestoreController as partial. Each entry builds a SequenceFunction over a private proxy. It creates a new SequenceContext if the caller passed null, and throws ObjectDisposedException if the context is already disposed. It then stores the function in context.ContextInformation.SequenceFunction and hands the context and the arguments to CoRoutine.ExecuteSequence. The proxy carries [SequenceImplementationFound(SequenceSynchronizationType.Detached)]. It reads context.SequenceParameters and calls the _Impl body with the values cast back to their types: int for the request ids, SaveRestoreControl for the dialog, and probably CoDIAValue, string and bool for the rest.

The alternative would be to put this setup at the top of each body. Each body is entered again on every resume and branches on ExecutionPosition, so the startup logic would have to be guarded against running twice, and it would mix with the hand-written state machine. Keeping the entries separate leaves the bodies untouched. It also gives every sequence the same startup and the same disposal error message.

Several edge cases need care. A null context must quietly get a fresh one. A disposed context must fail loudly, and the message should tell the caller to re-create the context or pass null. Arguments must go through the context's parameter array, not be captured, so the proxy sees the same values on every resume. Value types such as int and bool will be boxed, and the casts in the proxy must match the original parameter types exactly. Two entries take two arguments each, Sequence_SetLoadFilePath with two strings and Sequence_SetUploadDownloadRequired with two bools, and the order must be kept. Those two entries should stay internal, as they are now. Sequence_ActivatePort_Impl keeps its [SynchronousExecutionAllowed] attribute. Whether the executor still honours that attribute on the body, and not only on the proxy, still needs a look.

I am also adding aliases for CodiaLayer, DataAccessClientData, BaseSubscriptionClientData and FunctionExecutionClientData. The intent is to pin these names to one definition in this file, since the related changes may bring the CoDIA executor types into the build and make the names ambiguous. I should confirm the full build has no other ambiguous names. I also need to check whether anything else, such as reflection or a naming convention, expects the Sequence_* names to be the bodies themselves.

Tests should check four things. Calling each entry with null runs the body. Passing a disposed context throws ObjectDisposedException. The arguments reach the _Impl body with the right values and types. A sequence that yields resumes in the same body with the same parameters. At least one two-argument entry should be tested to lock down the argument order.